The form with the "prodCodeBt" auto-match button needs to build again against the reworked project. It still imports AutoItX3Lib and the Yogesh DataGridViewExcelFilter namespace, and it declares aliases for CommonData.IFile and CommonData.MethodProg. The confirmation dialog for matching by master product code also reads its service name from `Program.set.ss`, which the rest of the project no longer provides in that form. The button should keep showing the same Korean confirmation text with the service name filled in. Nothing the user sees should change. The file should simply compile cleanly, with no leftover dependencies.

Right now the file opens with using directives for AutoItX3Lib and Yogesh.Forms.DataGridViewExcelFilter, plus aliases that map IFile and MethodProg to their CommonData types. In `prodCodeBt_Click` the long confirmation message is formatted with `Program.set.ss` as the `{0}` placeholder, which names the program in the sentence about the product DB already registered. Around this file the project is being reorganised: new split-out classes are appearing for the work-process commands, the product master grid and the main form. The program-wide settings holder is probably now reached as `Program.a` rather than `Program.set`, so this call site has to follow. I'll check the `Program` class to confirm that `a` exposes the same `ss` member before relying on it.

I'm keeping the fix narrow and not restructuring the handler. The message text and the `AppData.DoConfirm` call stay exactly as they are, and only the accessor for the service name changes, so the wording users confirm is identical. For the usings, I'll drop the AutoItX3Lib import and the DataGridViewExcelFilter import, since this file probably no longer touches either. I'll also drop the IFile and MethodProg aliases. Those only helped disambiguate names, and `using CommonData;` stays, so any remaining plain references should still resolve. The risk is a real name clash if another imported namespace, such as EMP.Ext or CommonLib, also defines IFile or MethodProg. The compiler will flag that, and I'd then qualify the affected usages rather than bring the alias back.

Other call sites in the project that still use `Program.set` need the same rename. That is outside this file, so I'll search for them. To test this, I'd first confirm the project builds without the AutoIt reference. Then I'd click the button and check that the dialog shows the service name in place of `{0}`. Cancelling should leave `ResultBT` untouched, and confirming should still hide it before matching starts.